The entry-validation rules for accounting entries (écritures) no longer compile because they use enumeration member names that don't match the shared enumerations: the fixed-asset journal type, the open period state and the supervisor approval type. Other validation files in the same area have the same mismatch. The validation code should build again and keep its current behaviour. That behaviour covers the document-date check on fixed-asset journals in open interim periods and the dedicated error for lines already carrying a supervisor approval. Until this is fixed, entry validation cannot be built or run at all.

Today the validator compares against three enumeration members that the build cannot resolve. The first is TypeJournal.JournalImmo, used when deciding whether a journal is a fixed-asset journal. The second is EtatPeriode.Encours, used when deciding whether the interim period is open. The third is TypeVisa.SuperVisa, used when picking the error for a line that already has a supervisor approval. The enumerations probably name these AchatImmobilisation, Ouverte and VisaSuperviseur now, so I need to confirm each one against its enum definition before relying on it. Sibling files show the same kind of drift: EtatPeriode.Courante there also becomes Ouverte, and several NiveauContenuCompte and MasqueSaisieEcriture values get reconciled.

The fix I want is the smallest one that keeps the rules intact: point each comparison at the matching current member. I could add aliases to the enums instead, keeping the old names as duplicate values. I don't want that. It would spread two names for the same state across the codebase and hide later mismatches. A numeric cast would also compile, but it would throw away the meaning the names give. The inline comment already describes "a fixed-asset journal in an open interim period", and that reads naturally with AchatImmobilisation and Ouverte. Still, I need to check that AchatImmobilisation really is the general fixed-asset journal type and not a narrower purchase-only variant. If it is narrower, the date check would silently skip some journals it used to cover.

Beyond the enum names, a few calls in this file go through `this.`: ControlerModificationDateRevisionCollaboratif, EstControleObligatoire and ControlerVisaMvt. The neighbouring code already calls EstControleObligatoire without a qualifier, and other validation methods are being written the same way. I'll drop the `this.` here for consistency. For instance members that is purely cosmetic. If any of these methods is static, the qualifier would not compile at all, so I still need to check how each is declared.

The surrounding logic has to stay exactly as it is. The document-date check still requires all of the following:
- the journal lookup succeeded with a non-null value;
- the period lookup succeeded;
- DatePiece has a value;
- the period is in the open state and EstSituation is true;
- the date differs from DtFin.

Closed periods and non-interim periods stay unchecked, as the comment says. On the approval side, the Item2 null guard stays, and so does the fallback to the generic message when the approval type is anything other than the supervisor value. The error key CreationEcriInterditeMvtSuperVisa keeps its name, because resource keys are separate from the enum member name and renaming the key would break the message lookup.

Other files need the same treatment, and some are already in progress: the period-state check in the deletion or situation path, the account-loading calls that now pass NiveauContenuCompte.Base, and the layout selection based on journal type. Anything else still using the old member names will surface as build errors, and I'll work through those until the project compiles.

Tests should pin down the behaviour rather than the names:
- A line on a fixed-asset journal, in an open interim period, with a document date different from the period end date gets the DateMvtDifferentDateSituation error, and the formatted end date appears as its parameter.
- The same line dated on the end date passes.
- The same line in a closed period, or in a non-interim period, passes.
- A new line hitting a line with a supervisor approval gets CreationEcriInterditeMvtSuperVisa.
- The same case with any other approval type gets the generic approval error.

These tests would catch a wrong mapping, for example Ouverte accidentally meaning a different state than the old Encours.